Two problems when the tool runs from a terminal. First, `--version`/`-v` and `--help`/`-h`/`help` print nothing to the shell that launched them, because output only reaches the parent console during import. Second, when a manifest entry's `command` string contains arguments and also has an `args` array, the arguments inside the command string are lost. Both should work: version and help text should appear in the calling terminal, and the command-string arguments should be kept with `args` appended after them.

Right now only `RunImport` calls `AttachConsole(ATTACH_PARENT_PROCESS)`, and its comment says so outright: the version, help and usage paths write without attaching. So `WriteOut(VersionString())` and `WriteOut(UsageBlock())` have no parent console to write to, and the user sees nothing before `Environment.Exit(0)`. I'll attach to the parent console at the top of both branches, before the write. I'm leaving the usage-error paths as they are for now. I'll also change the comment in `RunImport` so it describes the new split honestly instead of claiming import is the only path that attaches.

In the manifest parsing, `SplitCommand(command)` already returns `cmd` and `parsedArgs`. But when the item has an `args` array, the code takes only that array and discards `parsedArgs`. A command like "git log" combined with args ["--oneline"] therefore ends up as git with only --oneline. The fix is to concatenate: the split tokens come first, then the string entries from `args`. Non-string entries are still dropped. When there is no `args` array, or it isn't an array, the result is still just `parsedArgs`. A command without spaces probably yields empty `parsedArgs`, so that case behaves as before. Tests should cover "git log" plus an args array producing log followed by the array values in order, non-string args being skipped, and a missing args array giving only the split tokens.